The search for the x position with the most units within one unit of it misses clusters at the far (largest-x) end of the line. It can also crash when the largest x is exactly one unit past a start point. It should count every window correctly, including the last one, without throwing.

`_farrX` is presumably sorted ascending, since the code treats the last element as the largest x. For each start `i`, the loop counts `m` members within one unit of `_farrX[i]`. It breaks as soon as the largest x is less than one unit past the current start. That skips the very window that holds the trailing cluster. With starts 0, 5, 5.5 and 5.9, the loop stops at 5 and reports a count of one. The comment's claim about bounds is also wrong. When the gap to the largest x is exactly 1, the inner `while` keeps incrementing past the end of the array.

I'll let each start be evaluated. I'll stop only when the previous start already reached the largest x within one unit, because any later window then holds only members that window already counted. I'll also put an explicit length check in the inner loop, so it never reads past the end whatever the spacing. A single-element array still yields one window with `m` equal to 1. Tests should cover a densest cluster at the end, a gap of exactly 1, and a single element.